The Revit documentation service cannot be constructed in working order. The local-services container declares its collector, schema, transaction, view, load, stock, schedule-information and sheet services, but it never creates them and does not expose them. Every call from the Revit service fails before doing any work. Callers need a container that is built from the running Revit application and hands out ready-to-use services.

RevitLocalServices today holds readonly fields for the collector, schema, transaction builder, view, load-elements, schema-stock, schedule-information and view-sheet services. Nothing assigns them, and there are no accessors. RevitService, meanwhile, reaches for _localServices.CollectorService, LoadElementsService and TransactionBuider, so that code cannot work. I will add a constructor that takes a UIApplication. It creates each service, passes the shared CollectorService into LoadElementsService and the SchemaService into SchemaScheduleStockService through their new constructors, and sets UIApplication on ViewService. ViewService probably derives from the new RequestService base and so needs the application to resolve the active document. RevitService's constructor will create the container from the same UIApplication it stores.

I expose read-only properties rather than making the fields public, so the instances stay fixed after construction. SchemaService gets no accessor, because callers are expected to use it through the stock service. I still need to check that ViewService has an accessible parameterless constructor and a settable UIApplication. A test should construct the container and assert that every property is non-null. It should also assert that LoadElementsService and SchemaScheduleStockService share the container's collector and schema instances.